Running the addressing engine as a server, which answers single addresses over standard input and output, crashes when it processes an address. A server configuration has no database settings, but the core engine reads output column settings from them unconditionally. The server needs to process addresses without database settings.

The core engine assumes m_config.DatabaseSettings is always present. In two places it dereferences it directly. One is the loop over DatabaseSettings.OutputSettings.OutputColumns that computes maxAddress. The other is the check on OutputSettings.CompanyDefinedInOutput before handling the Organization element. A server built from a configuration with no database section hits a null reference at both points. I could give the server a dummy DatabaseSettings object, but a server really has no database and no output columns, so the engine itself should accept a null DatabaseSettings.

When settings are missing, I substitute an empty column list, which leaves maxAddress at 0. I treat company as not defined in the output, so the Organization handling still runs. Other DatabaseSettings reads in this class probably need a look too. A test should run the server end to end on a config without database settings. It should check that each request line gets one answer line carrying the engine, the output elements, score and error code.